In the perforation-detection routine, the local variable that converts physical film dimensions in millimetres into scan pixels is called holesPerInch. It actually holds pixels per millimetre, the scan resolution divided by 25.4. The comment above it has to warn "despite the name", and every conversion of sprocket hole size, film advance and soundtrack geometry reads as if it used a per-inch hole count. Please give the factor a name that says what it is, so the geometry code reads correctly. Detection results must not change at all.

Today the routine computes a scaling factor from ProjectParameters.GetResolutionInt() divided by 25.4 and stores it in a double named holesPerInch. The comment above it already admits the name is wrong. At 2400 dpi the value is about 94.49, which is pixels per millimetre, and the comment's example turns a 7.62 mm 35mm advance into 720 px. A switch on the film format then multiplies the physical constants by this factor. Those constants are sprocket hole height and width, film advance, and for the first group the soundtrack centre distance and width. The same happens for the R8, S8 and P95 groups with their own constants. The products are rounded into HoleExtensionX, HoleExtensionY, FilmAdvance, SndCtrDistY and SndChnWdthY.

The problem is only clarity. The arithmetic is right, but the name says "holes" and "inch" while the value is pixels and millimetres. Anyone checking the geometry has to read the comment to learn that the name lies. That invites mistakes, such as someone "correcting" the formula to match the name. I'll rename the variable to pixelsPerMm and reword the comment so it states the unit plainly. I'll keep the 2400 dpi example, because it is a handy sanity check for the 720 px figure.

I could instead change what the value means, say to true pixels per inch, and divide by 25.4 at each use. That touches every conversion and risks changing rounding for no gain. The constants are already in millimetres, so a per-millimetre factor is the natural one and only the name is wrong. Pulling the factor out into a shared helper or field is probably out of scope too. It is a local in this one routine, and widening its reach would need checks elsewhere that the task does not ask for.

The rename has to cover every use inside the switch. That is the five assignments in the first case group and three each in the 7–8, 9–12 and 13–15 groups. A missed reference would fail to compile, so I can't leave one behind by accident. The variable is declared locally, so probably nothing outside the method refers to it, but a quick search of the project for holesPerInch is cheap. I'll leave the nearby comment alone. It notes that formats outside 1–15 keep stale values and that FilmAdvance may then be zero, which breaks a later division. That is separate behaviour, not something this rename touches.

Since behaviour must not change, the check is whether the computed extents stay identical. A useful test fixes the resolution at 2400 and runs one format from each group. It should assert that FilmAdvance and the hole extents match the values from before the rename, including 720 for the 35mm advance the comment cites. Those numbers should match bit for bit, because the expression and the Math.Round calls are unchanged.